The drill-down test starts from a blank Visio drawing. A real map is made from the product's template, which carries the approval lock master. The parent map in this test should look like a real one, so that the test exercises the same conditions a user's drawing does.

Right now DrillDownTests makes its parent drawing with appVisio.Documents.Add(""), saves it as parent.vsdx and queues PNENABLEDOC. That document has no masters at all. The template-made drawings users work with carry a master named by VisioSupport.c_strApprovalLock. The add-in probably looks that master up when it enables or handles a map. If so, a blank document takes a different path from a real map, or breaks the test for the wrong reason. MappingEditionTests now has a shared NewDrawing helper that adds this master. Another choice would be building from the shipped .vstx the way ProcessModelTests does.

I'd rather keep this test's setup inline. Right after Documents.Add I add a master, name it c_strApprovalLock, and give it a rectangle so it has some content. Then I save, so the master is already in parent.vsdx when PNENABLEDOC fires. Calling the shared helper would also work, but it saves the file itself, and this setup saves with SaveAsEx to its own path. Nothing else in the test needs to change. The drill-down assertions should still hold on a drawing that now has the lock master.